The invite-code step in OnEnter sends a platform code using bare numbers, 1 for iPhone and 2 for everything else. The codes should come from the shared game definitions, so they stay consistent with the rest of the project and are readable without a comment.

Right now OnEnter sets a local int platform to 2. It then switches on Application.platform, assigning 1 for RuntimePlatform.IPhonePlayer and 2 for Android and for the default case. The comment above explains what those numbers mean and that other runtimes fall back to Android. That tells me the literals are the real problem: anyone reading or changing this has to know that 2 means Android. If the values are defined elsewhere, this code could quietly drift from them. I'll replace each literal with GameDef.PLATFORM_IOS or GameDef.PLATFORM_ANDROID and cut the comment down to the one rule that isn't obvious, that non-iPhone runtimes fall back to Android.

I'm keeping the switch as it is, redundant Android case and initial assignment included, so the intent stays explicit and nothing else moves. I still need to confirm that GameDef exposes both constants and that their values are 1 and 2, because the server expects those codes. A test should check that iPhone yields 1 and that Android, the editor and other runtimes all yield 2.